Two problems in the message widget. If the widget is opened again while its bounce is still playing, the earlier scale tween keeps running and fights the new one. Also, opening the Lucky message always spends a coin, and with no coins it writes a coin stack of -1 into the inventory. The bounce should restart cleanly each time. Spending a coin with none left should never produce a zero or negative coin stack.

FormVidget calls this.DOKill() before starting a DOScale on the RectTransform. DOTween kills by target, and the tween's target is the RectTransform, not the MonoBehaviour. So the kill matches nothing and an earlier bounce can still be running. The fix is to call DOKill on GetComponent<RectTransform>(), the same object DOScale targets. RemoveCoin is what opening Lucky calls. It merges all coin stacks, subtracts one into Abc, runs AllData.CleanupEmptySlots, and then writes Abc into the first empty slot among 0 to 11 with no check. With zero coins that stack is -1, and with exactly one coin it is a stack of 0.

I could guard the call site in FormVidget instead. But the bad write happens in RemoveCoin itself, so the clean fix is to require Abc > 0 in the empty-slot loop. When the player holds no coins, RemoveCoin then writes nothing and the player keeps none. EnchantBtn has the same leftover-of-0 pattern with EssenceNum and needs the same guard. The comment above FormVidget's RemoveCoin call and RemoveCoin's summary should be reworded to match.

Tests should spend the last coin and then call once more, checking that no slot among 0 to 11 still reads "Coins". For enchanting, exactly 30 essence should raise it to level 3 and leave slot 0 "Empty".